The in-game guidance that walks players to specific buttons cannot reach the invite button on the "invite 50 friends" form, because the button is private to the form. Outside code needs read access to it, as other forms' key buttons now offer. The friends list fill should also be brought in line.

Invite50FriendsForm keeps _inviteButton private, so code outside the form has no way to find it. The guide logic, probably in Goto.GotoManager, has to locate a button in order to highlight it or steer the player to it. Other forms are getting the same kind of accessor: DungeonFriendsForm for its invite button, NodeShopForm for item buy buttons, army widgets for their army button. I'll follow that pattern with a plain getter that returns the bound widget. I won't make the field public or look it up by name. Callers should expect null if the form has not been bound yet.

In both places where the friend list is filled from downloaded users, I'm switching _friendsList.AddItem to the two-argument overload and passing false. After the loop, ResizeAllItemToMaxWidth already runs once. The false probably stops per-item layout work from happening while items are added, but I still need to check what that flag means in ListViewWidget. A test should confirm that the getter returns the same instance as the bound button. It should also confirm that the list still shows every friend, with all items resized to one width.